The layout code for the ribbon status bar is hard to follow. It splits width between the left and right panes, shrinks items that overflow, and reserves room for the sizing grip and separator. Its locals have names like num, num2, flag, array, array2, children2 and xribbonElement3, so you have to trace every line to see which pane a value belongs to. Please rename these locals so the overflow logic is readable and can be reviewed. This must be a readability change only: layout results, item clipping and separator sizing should not change at all.

I start with what the code does today. The width getter near the top takes the status bar width, subtracts the grip area width when the grip is visible, and then subtracts the separator width, which gives the space left for content. The style routine walks the children of the left and right panes and calls ApplyStyle on each one that is an XRibbonElement. Layout is the most involved part. It resets the clip on every child of both panes and calls base.Layout. It then records each child's width, using zero for invisible children, into one array per pane, and sums each array into a pane total. If the right total is larger than RightPaneArea.Width, it walks the right children from last to first, calls LayoutIfDirty and subtracts widths until the total fits. If RightPaneArea is AutoWidth or narrower than statusBar.RightPaneWidth, it also calls LayoutIfDirty on every left child. Otherwise, if the left total is too large, it walks the left children backwards. For a RibbonItemElement, once the remaining width is at most the pane width minus 30 logical units, it sets TextWidthLimit to the pane width minus the remaining width minus 6 units. For other children it calls LayoutIfDirty. If anything reported a change, it recomputes the separator width.

None of this is wrong. The problem is that the names say nothing. num and num2 are the left and right totals. array and array2 are the per-child widths. width and width2 are the pane widths, and they are easy to confuse with the element widths. flag accumulates "something changed, redo the separator". Renaming these to leftWidth, rightWidth, leftWidths, rightWidths, leftPaneWidth, rightPaneWidth and relayout makes the asymmetry between the two overflow branches visible. In the getter, num becomes freeWidth. The loop variables obj, obj2 and obj3 become child, and the numbered element casts become element.

I considered doing more, for example pulling the sum-of-visible-widths loops into a helper, because the two loops are identical apart from the pane. I am leaving that for later. A pure rename can be checked by eye against the old logic. Restructuring mixed in with it would make it harder to be sure behaviour is unchanged.

Reusing names needs care with C# scoping. Two foreach loops in the style routine can both use child, and each can bind its own xribbonElement pattern variable, because those scopes are siblings. In Layout, element is declared separately in each loop and branch, and no outer local in the method uses that name, so there is no shadowing error. The loop indices i, j, k and l and the existing itemElement keep their names. I also have to keep the subtle ordering exactly as it is. The right-pane loop calls LayoutIfDirty before subtracting the width. The left-pane loop subtracts first and then tests against the 30-unit threshold. Swapping the left-pane order would change which items get clipped.

Nothing outside these methods should need to change. They are locals, and the public and internal members such as SizingGripVisible, LeftPaneArea and RightPaneArea keep their names. The compiler should catch any rename I miss or mistype, because the old names will no longer exist.

For testing, I want coverage that pins the current results rather than the names. A status bar whose right pane overflows should call LayoutIfDirty only on the trailing right items, and on the left items only when the pane is AutoWidth or narrower than RightPaneWidth. A left pane that overflows with a RibbonItemElement should get the same TextWidthLimit value as before. The separator width should be recomputed only when a child reported a change. Running these before and after the rename confirms it is behaviour-neutral.